Right now an indicator has no record of which script it runs or of whether that script's signature was checked. Because of that, the runner cannot locate the script or know to hold back unverified ones unless the user opts in. Each indicator should carry both facts once the configuration is loaded.

Today the Indicator class holds the persisted selection, targets, permissions and a CustomIndicator flag. Its summary calls a custom indicator a "customer (unsigned) script", which mixes up origin and signature state. There is nowhere to record the indicator's script or the outcome of a signature check. The configuration loading is gaining a step that resolves each indicator's script against the configuration folder and checks its signature. The runner then needs to decide whether an unsigned or custom script may run without opt-in. So I am adding a ScriptPath property and an IsSigned property to Indicator. I am also rewording the summary: CustomIndicator now only marks a customer script, and signature state lives in its own flag.

ScriptPath holds two meanings at different times. As read from the configuration it is relative to the configuration folder, and once the indicators are loaded it becomes a full path. I will state this in the summary so no caller uses it too early. IsSigned defaults to false, so a script that cannot be verified counts as unsigned. I still need to check whether Copy() should carry the two new fields. A test should pin down that after loading, every shipped indicator's ScriptPath exists on disk and its IsSigned reflects the verification.